The VAT backfill test seeds the configured VAT rate as 16 and expects 16% of the invoice value. Because 16 is also the common default rate, the test would probably still pass if the computation ignored the stored rate and used a built-in 16. We want the test to fail unless the VATAmount it fills in actually comes from the VATRate held in SystemValues. That way a regression to a hard-coded rate gets caught.

The fixture inserts a SystemValues row with KeyName 'VATRate' and KeyValue '16'. After the run, the test expects the SIDetails VATAmount values, ordered by InvoiceNo, to read "140,160,0". Only the second row seems to depend on the rate. The 140 on the first row is probably a value that already existed and was kept, and the third row stays at 0. The trouble is that 16 is the rate a developer would most likely hard-code as a fallback. So 160 proves nothing about whether the configured value was read, and the assertion can't tell "uses SystemValues" apart from "uses a constant".

The smallest fix is to seed a rate that no sensible default would match and move the expectation with it. I'll pick 15. The second row scales linearly, since 160 at 16 implies 150 at 15, so the expected string becomes "140,150,0". The first and third rows stay as they are. That also keeps a check that existing amounts aren't overwritten and that the zero row stays zero. I'd rather not add a separate test with a second rate, because one non-default value is enough to pin the lookup. The other assertions in this test, on HappyHour, BusinessDate, ShiftDate and the Invoice and CashBook rows, don't involve VAT and can stay unchanged. The user sync-down test is being extended alongside this, but it is independent of the VAT logic.